The lance and shield positions come out reversed between keyframes. At the start of an interval they take the next keyframe's value instead of the current one's, so the motion plays backwards inside each segment. Each keyframe's value should hold at its own time, blending smoothly toward the next.

The lance position method and GetShieldPosition both find the surrounding keyframes a and b and compute t as (time - a.time) / (b.time - a.time), so t runs from 0 at a.time to 1 at b.time. They then return a.position * t + b.position * (1 - t), which gives b's value at t = 0 and a's at t = 1. The comment above the lance code even describes this: a=(0ms,1), b=(500ms,3) evaluated at 0 ms yields 3. Every segment therefore plays mirrored, and the value jumps at keyframe boundaries.

The fix is to swap the weights in both methods to a.position * (1 - t) + b.position * t. I could instead compute t from b.time, but swapping the weights keeps t's meaning clear. I'll rewrite the comment so the same example returns 1. The endpoint handling before the blend, such as the fallback that returns GetLancePosition(), is left alone. A test should check both methods at a.time, at b.time and at the midpoint, expecting 1, 3 and 2 for that example.